When a web registration is matched to an existing participant who has no bank account on file, and the staff member confirms "Es ist diese Person (Daten übernehmen)" in the duplicate dialog, the participant should come out with the bank details from the registration form. That means the IBAN, the account holder and a SEPA mandate reference. Otherwise direct debits for the course fail, and the office has to type in data the customer already gave. This case needs to be covered by a regression test so it keeps working.

The flow runs from the web registration inbox (WebAnmeldungBuchenNewInterface). A double-click on a row in gridAnmeldungen opens the registration. The duplicate candidates then appear in gridViewTeilnehmerDoubletten. btnCommitPersons opens the AnmeldungDoublettenProvider dialog, where the user picks "Es ist diese Person (Daten übernehmen)". Existing tests in this class cover neighbouring paths, such as a new customer's order creating an invoice receiver contact. As far as I can tell, none covers the merge into a duplicate who has no tblKonto. That is the case where the takeover could leave the participant without an account or with an empty mandate reference.

I'll write an end-to-end UI test rather than a unit test on the merge routine. The real risk sits in how the form's fields reach the participant through the dialog choice. A direct call to some internal method could pass while the button path still drops the account. So the test builds a course with BuchungTests.Kurs, then a tblTeilnehmer with a matching name, birthday and tblAdresse, deliberately with no account. It reloads centralTempDataStore so duplicate detection can see the new person. It then saves a tblAnmeldeformular on the web session with IBAN, Konto, Blz and KontoInhaber filled in. Inside a Form it drives the inbox with the existing helpers Feld, DoppelKlick, Klick, MitDialogen and KlickeKnopf. Rows are picked by AutoID and TNID rather than by index, so other data in the grids can't make the test flaky.

The assertion reads back through start.AusDerDatenbank() instead of the UI session, so it checks what was persisted and not just cached objects. Using Single on tblKonto filtered by RefTotblTeilnehmerKTO.TNID also pins down that exactly one account exists, so a duplicated account would fail the test. I compare IBANCode, KontoInhaber and whether SEPAMandatsReferenz is non-empty as one tuple, so a failure shows all three at once. I don't assert a specific mandate reference format, because how it is generated probably belongs to other code and isn't the point here.

Edge cases are worth naming even though the test leaves them out. One is a participant who already has an account: should the takeover overwrite it or add a second one? Another is a form carrying only the old Konto/Blz without an IBAN. If the test fails, the fix probably lies in the takeover branch of the duplicate handling, which still needs a look. No other files are meant to change, so this test should rely only on helpers that already exist.